Cascading delete between related tables misbehaves. Deleting a parent row does not delete its children, and the lookup uses a stored value instead of the deleted row's key. Rejecting changes or editing a non-key field on a parent can also set off the child-delete pass. Deleting a parent should delete exactly that row's live children and nothing else.

Today DeleteRelatedChildren loops over every row in the parent table but calls ChildRelations with originalvalue each time, so the visited row never matters and the lookup repeats once per parent row. The condition is also inverted: it calls Delete only on children whose RowState is already Deleted, so live children survive. On top of that, the method that runs UpdateRelatedParents, UpdateRelatedChildren and DeleteRelatedParents also calls DeleteRelatedChildren unconditionally. I think that is why unrelated paths, such as a reject or a field change, can reach the child-delete logic.

I'll make DeleteRelatedChildren take the parent DataRow. I'll read its parentfield value through reflection, the same way the class already reaches into rows, and pass that value to ChildRelations. Then I'll delete each child that isn't already Deleted. I'll drop the call from the combined method so deletion only happens on a real row delete. That means Framework.DeleteRelated has to take the row in place of its unread bool, and the row-deleting handler has to pass e.Row. The test should load a parent and child with a Cascade relation and check three things: RejectChanges leaves the child alone, changing the parent's ParentID doesn't touch the child, and deleting the parent marks the child Deleted and the save removes both.